The list windows behave badly around their editors. When I pick a building and press Show, the editor opens as a loose window, so I can keep working in the list behind it. Its title also says nothing about which object I am editing. Worse, if the building was already deleted by someone else, I get "Объект был удалён из системы" and the row disappears, but it comes back as soon as I change the visible columns. I want the editor to be modal and titled with the kind of object and its name, for example "Здание: <name>". A row removed this way should stay gone.

The shared list form keeps two parallel collections: `viewedObjects` and the rows of `dataGridView`. When the current object can no longer be loaded, either because the lookup returns null or because `UnresolvableObjectException` is thrown, it shows the message and removes only `dataGridView.CurrentRow`. The removal path near the top of the form does the same thing, and a comment there already admits that positions drift apart afterwards. I expect the column-choice command (`tsmiTakeColoumns`, then `EditDataGridViewMapForm`) rebuilds the grid from `viewedObjects`. That would bring the stale object back, and every later index-based lookup would point at the wrong item. The fix is to call `viewedObjects.RemoveAt` with the same index before each grid removal. In the null and catch branches I take the index from `dataGridView.CurrentRow.Index` while the row still exists. I am not adding a separate re-sync pass, because keeping the two collections in step at each removal is simpler and keeps the existing index assumptions true.

For the editor I switch `frm.Show(this)` to `frm.ShowDialog(this)`. The `FormClosing` handler that refreshes the row stays attached, so saving should still update the grid. The title goes into the generic editor's constructor. It uses the class's `DisplayNameAttribute`, and adds ": " plus `obj.ToString()` only when the object exists and its text is not empty. That guard matters for new, unnamed objects, which should get just the kind. Default `ToString` returns the type name, so the entity classes need overrides that return `Name ?? string.Empty`. I still need to check that every type used with the editor actually carries a `DisplayNameAttribute`; otherwise the lookup returns the default attribute and the title starts with an empty kind.

Making the editor modal breaks the existing tests. `PerformClick` on btnShow now blocks until the dialog closes, so waiting for the form after the click never returns. Each test has to register its handling first with `FormDriver.WhenOpen`. The handler runs inside the dialog: it records what it needs, edits through the `PropertyGrid`, and saves or closes. This applies to the building test, the contract test, and the act test in the main-form suite.

The building test should check several things. It should confirm the dialog is really `Modal` and that `ID` is read-only in the property grid. It should check that the title is exactly "Здание: " plus the old name, and that the saved name reaches both the grid cell and the database. Before pressing Show, I answer No to the delete question. That way the test also covers that a declined delete leaves the row usable for opening.

A second test should insert two buildings, select one, and delete it directly in the database. It then answers the message box, presses Show, and confirms the column dialog. Only the surviving name should remain in the list, which pins down that `viewedObjects` and the grid stay aligned.